A few local variables in the game-state and scene-start code have misleading names. One uses a member-style prefix, one is called a prefab when it holds a scene instance, and one reuses its own type name. Rename them so the names match what they hold, with no change in behaviour.

In GameState the fade component taken from the camera is stored in a local called mFade. The m prefix suggests a field, but it is just a local used to start FadeOut before PostLoad runs. Further down, when Pigment is above zero and Region is GameRegion.Ship, the code finds a KrakenInterface or instantiates one from Resources, then sets m_Encroach on it. That local is called interfacePrefab, yet it always holds a live object, never the prefab asset. In GameStateStart.SceneEntrypoint the local SpawnCharacters has exactly its type's name, so SpawnCharacters.Spawn() reads like a static call.

I'm renaming these to fade, krakenInterface and spawner. I'm not restructuring anything, for example moving the load-or-find logic into a helper, because the aim is readability only. Every use of each local sits within its own method, so this is a purely local rename. There's no new behaviour for a test to pin down. A compile plus a quick load through the ship region and the scene entrypoint should confirm nothing changed.